The device hot-plug handler fails to build. It compares event codes against NativeReader.DeviceEventCode.CONNECTED and DISCONNECTED, and the reader wrapper no longer exposes those. Reader arrival and removal must still refresh the device list and update the current reader, so hot-plugging keeps working.

The callback turns the device path into a string, logs the event code, and then branches on it. On arrival it refreshes the list through Instance.UpdateDevices and makes the first reader current only if none is open. On removal it refreshes and then checks Instance.IsConnected. Both branches compare the code against NativeReader.DeviceEventCode members, which the wrapper no longer has. The arrival and removal codes are now NativeReader.EventCode.DEVICE_ARRIVAL and DEVICE_REMOVAL. Elsewhere the same wrapper renames ConnectStatusCode.SUCCESS to CONNECTED. I am updating the references rather than adding aliases for the old names, so there is only one set of names to keep straight.

The branch logic itself stays the same. I still need to check that the new enum values match the integers the native layer actually passes, since the handler casts them to int. This file no longer uses anything from NORMEMEX.Common.Utilities, so I am dropping that import. A test should check that an arrival code triggers a refresh and picks a reader only when none is open, and that a removal code triggers a refresh.